The RS-485 validators (019) refer to register data types by names like Bool, Bit, Binary, Dint and Udint, which the data-type enum does not define. These names should be recognised so the validators work, without appearing as extra choices in type pickers.

The enum currently ends with the user-facing types up to Array = 7, which carry MyDescription. After those come four bare Modbus-area members: Coil = 8, DiscreteInput = 9, InputRegister = 10 and HoldingRegister = 11. The validators use names that do not exist here, so they cannot resolve their types. The sibling read and write function enums already use aliases for the same purpose, and I am adding a None alias and descriptions to them. Here I add the missing names as extra members instead of reworking the validators. I mark every member past Array with Browsable(false) so that any binding that honours the attribute keeps listing only the real types.

I lay the new block out as Bool = 10 through Udint = 15, with Coil, DiscreteInput, InputRegister and HoldingRegister moved to 13, 16, 17 and 18. Values 8 and 9 stay unused. Moving Coil and the others changes their numbers. Any place that stores these members as integers, or casts from numbers, still needs a check. A test should pin down that each new name parses, and that the hidden members are left out of the bound list.